The Brarotec developer commands are out of step with the WelsaRa controller and the locale config. They still use the old names for the controller's user list, the signed-in user's id, the logged-in query's result flag and the WelsaRa locale switch. The result is that the dev controller no longer builds next to the renamed members. Bring it back into line so the dev commands compile and keep doing what they did: sharing to game friends, checking login, and finding the controller.

The dev controller reads welsaraController.users to gather friend ids and skips the one equal to welsaraController.me.uid. WelsaRa_LoginCheck dispatches a QueryGetLoggedInfoes and reads hasAccessToken right after Dispatch returns. OnRegistered only looks up the WelsaRaController when LocaleConfig.useWelsaRa is true. Those members now go by UserCache, NextLogin.Id, Success and IsTwLocale. The same renaming is under way elsewhere, for example in WelsaRaController's message fields and the SNS UI handlers. So this is a rename and not a change in behaviour. I map each old name to its new one and leave the logic as it is: the self-skip, AddIfNotExist dedup, the synchronous read after Dispatch, and the locale-gated lookup. I also update the class summary and the comment in WelsaRa_LoginCheck so they name the new members.

One thing still needs a look. NextLogin.Id has to be the signed-in user's id, as me.uid was. If it is not, the share could include the user's own id. Success also has to mean the same as hasAccessToken, because the "My Access Token : received" log depends on it. A quick check should cover three things: the project compiles; the send-to-friends command leaves out the current user; and on a non-TW locale welsaraController stays null, as before. That last point matters because every command still assumes the controller was found.